The code that returns a pay period's start and end dates refers to the enumeration value AutoEnrolment.Enums.PayPeriodPRPType.PayPeriodDates. That value is probably not what the enumeration calls it, so the project no longer builds. Other modules have similar build breaks from ambiguous type names. I want the project to compile again with no change in behaviour. By default the function should still return the plain pay period dates for weekly, two-weekly, four-weekly and monthly frequencies. It should still use its other branch only when the caller explicitly asks for the alternative date type.

ReturnPayPeriodStartAndEnd takes a pay period number and an employee. It also takes an optional pay frequency and an optional vlngPayPeriodPRPType, which currently defaults to PayPeriodPRPType.PayPeriodDates. It walks the company week, two-week, four-week or month collection and looks for the entry whose WeekNumber or MonthNumber matches. If the type equals PayPeriodDates, it copies WeekStartDate/WeekEndDate (or MonthStartDate/MonthEndDate) into the ByRef outputs. Otherwise it falls into an Else branch that sets the dates another way.

The problem is the enum member's name. I'm fairly sure the PayPeriodPRPType member representing ordinary pay-period dates is called PayPeriod, not PayPeriodDates, so every reference here fails to compile. The same build effort is qualifying clsEmployee, clsPay, clsCompany and similar types with VELRERIX. It is also writing System.Windows.Forms.RadioButton in full instead of Windows.Forms.RadioButton. So the general issue is names that no longer resolve. I'll confirm the enum definition before editing.

I'll switch to the existing member name and leave the enumeration alone. Adding PayPeriodDates as an alias would compile too, but it would give the same meaning two names, and later comparisons would have to handle both. Renaming the member back would ripple into whatever already uses PayPeriod. The usage belongs in five places: the optional parameter default and the four comparisons in the weekly, two-weekly, four-weekly and monthly loops. They must all change together. If the default and a comparison disagreed, default callers would silently land in the Else branch for that frequency and get the wrong dates.

The behaviour has to stay identical. A caller that omits the argument still gets the plain period start and end dates. A caller passing the other enum value still reaches the Else branch. I still need to search the project for other references to PayPeriodDates, including callers that pass it explicitly, and update them the same way. Any place that stores or compares the enum's numeric value should be unaffected as long as I don't touch the enum.

A test should call the function without the type argument for each frequency. It should assert that the returned dates equal the matching collection entry's WeekStartDate/WeekEndDate or MonthStartDate/MonthEndDate. A second case should pass the non-default type and confirm the Else path runs for at least one frequency. Before anything else, a clean build across the project is the basic check that the name now resolves.